The state-tagged field name pattern ("JanTotalEmpCountStateNY") and the list of covered-individual fields that come from the employee are each defined twice, in separate classes. If one copy is edited and the other is not, import, editing and copying will quietly disagree. Each rule should be defined once and shared by every place that uses it.

Entity has a private regex, s_stateTaggedName ("^(.+)State([A-Z]{2})$"). When a grid path's last segment isn't a known property, it uses the regex to fall back to the base name. AufImporterBase keeps its own copy of the same pattern, both to reject state-tagged keys on a Company in setValue and to split them in setStateValue. In the same way, CoveredIndividual has a set of fields that come from the employee (FirstName, MiddleName, LastName, Suffix, Ssn, Dob), used to disable them in GetIsDisabledField. EntityDefManager keeps a separate array with the same names for CopyFieldsFromEmployee. Nothing keeps the copies in step.

I'll make the Entity regex internal, naming it StateTaggedName, and delete the importer's copy. The set on CoveredIndividual becomes internal FieldsFromEmployee, which EntityDefManager can read. I'm putting each one on the class that owns the concept, not in a new constants class. Regex instances can be shared safely. The HashSet goes from a private field to an internal one, so code elsewhere in the assembly could now mutate it, which is worth keeping in mind. Behaviour should not change. Tests should check that the state-tagged lookup, the importer's Company routing, the disabling and the copying all behave exactly as before.